Saving a batch of articles with parent-category relations enabled fails for some articles. It fails when an article carries no relation list and names its category only through its main category id. It fails when no relation is flagged as the main category. It also fails when the article's category can no longer be found. Each of these cases throws a null reference instead of saving. These saves should go through. The parent-category relation should still be added whenever the category has a real parent, and articles whose category is missing should keep their relations as they are.

The override that builds the extra parent relation first checks whether any existing relation already has the parent code. If one does, it hands off to the base save unchanged. Otherwise, when the category has a non-empty ParentId, it copies the relation list, derives the parent id from the second-to-last segment of CompleteName and CompletePath, and builds a new non-main "Article-Category" relation. That relation copies PublishOnDate, PublishEndDate, RelatedObj, PublishStartDate and IsPublish from mainCategoryRelation. The code dereferences three things that can be null: ObjectRelations, which is null when a request only sets MainCategoryId; category, which is null when the lookup finds nothing; and mainCategoryRelation, which is null when no relation is flagged IsMainCategory.

I could require callers to always send a relation list and a flagged main relation, or filter such articles out earlier in SaveArticlesNodes. That would silently drop the parent link the caller asked for via IsBuildRelationForParent. I would rather tolerate the nulls where they are dereferenced. The existence check becomes a null-conditional Any compared to true. A missing category takes the same path as a root one, through a null-conditional ParentId check. The copied list falls back to an empty list. The publish fields come from the main relation through null-conditional access, so they stay empty when there is no main relation. The comments need updating to match, since one currently claims the main relation must be present.

Edge cases are the three shapes above, all in one batch, so a failure in any one of them fails the whole save. An article with only MainCategoryId should end up storing just the parent code. Its own category relation probably comes from elsewhere or not at all, so that needs a look. An unflagged article keeps its own relation and gains the parent. A missing-category article keeps its relation unchanged. The path-segment indexing still assumes matching depths, which I leave alone.

The test should save those three articles together and assert the exact stored relation codes for each: only the parent, then own plus parent, then only its own.